The AL parser fails on enums that declare `implements` with an interface name, and on enum values whose names collide with keywords such as `Page`. Both are common in real Business Central code. Such enums should parse into a proper enum object with their correct ID and name.

The extension-objects parser test currently ends with a bare enum, `enum 50115 Tier` with a single `None` value. It checks only the generic `ObjectId` and `Name` of `file.Objects[4]`. That never exercises an `implements "ITier"` clause after the name, or a value identifier like `Page` that is also an object-type keyword. The parser probably chokes on one or both: it expects the opening brace right after the name, and it treats `Page` as a keyword token instead of an identifier inside `value(...)`. I need to accept an `implements` clause listing one or more interface names, which may be quoted, between the header and the body. Value names also have to accept keyword tokens.

For the test, I widen the enum declaration and assert through `Assert.IsType<EnumObject>` on `file.Objects[^1]`. That pins the concrete type as well as the ID and name. Indexing from the end keeps the assertion stable even if objects are added before the enum.